The shared image catalogue lacks many icons that the modules moving onto the core API still use, such as database, industry-model, job, label and zoom icons. Their code also names sizes in several styles (Small, SIZE24x24, Size_48x48 and others). Please make those icons requestable through the common image names, and accept those size spellings as equivalent to the existing sizes, so callers can switch without renaming everything.

Today the image-name enum ends with VersionOverview, ViewBox and ViewList. Anything outside the list can only be requested by string, and a string lookup for a missing name falls back to the empty image. The size enum lists Image16 through Image128. It has no other spellings, so code written against older size names such as ExtraSmall, Small, Regular, Medium, SIZE24x24 or Size_48x48 does not compile against it. I am appending the missing icon names after ViewList. Adding them at the end keeps every existing member's numeric value unchanged, which matters if any of these values are stored or passed around as integers.

For sizes I prefer aliases that share the value of an existing member over new distinct members. New members would need their own resource pages, while aliases resolve to the same page. Size_30x30 maps to Image32 because there is no 30-pixel page, so it should take the nearest one. The drawback is that aliased values format and enumerate ambiguously. I still need to check whether ImageFactory builds resource keys from ToString() or Enum.GetValues on the sizes, since duplicates there would break the lookup. A test should check that GetImage(Add, ImageSizes.ExtraSmall) returns a real image, that Bullet resolves with isDarkTheme, and that an undefined size such as (ImageSizes)9 still returns EmptyImage.